When the loot panel receives a new set of picks, only slot 0 is cleared beforehand. Any other slot keeps its old item and icon when the new list is shorter or holds a null there. The panel should show only the latest contents, with no leftover icons in other slots.

The GetPick handler loops over the four slots but only clears the previous contents when i == 0. For slots 1 to 3, a slot whose new entry is missing (pic shorter than four) or null keeps its old picinv entry and its picpre icon. The comment even calls this out as intended. So a second, shorter pick list leaves a stale item showing in the panel. I will drop the i == 0 guard and clear every occupied slot first: null picinv[i], destroy picpre[i], blank pickxinxi. Then I refill from pic where an entry exists, and I update the comment to say skipped slots are left empty.

The test sends two items twice and checks that PiciconPos[1] has exactly one child, not two. Then it sends a single item and checks that picinv[1] is null, PiciconPos[1] has no children, and no errors are logged.